When a user edits the project name, owner or yard, results that were already computed keep showing the old names. Output documents and diagrams then carry stale project identification until a full recalculation runs. Changing any of these preferences should notify the rest of the application, so that displayed results pick up the current names right away.

Today ProjectName, Owner and Yard are plain auto-properties. Assigning them only stores the string, so nothing is told that project preferences changed. The view controller's StartDisplayResultCalculation is meant to refresh display data for existing results, but it never gets triggered by a name edit. It also copies nothing from the project into results.InputSelection, so the old Project and Owner stay there. I'm going to turn the three properties into explicit accessors with private backing fields. Each setter will call OnProjectPreferencesChanged(EventArgs.Empty), which keeps the XmlAttribute on ProjectName and the public shape unchanged for serialization. I'll reuse the existing preferences-changed raiser instead of adding a dedicated event per field. That fits because all three are the same kind of metadata, and listeners probably only need to recompute display data.

The setters will fire on every assignment, even when the value doesn't change and during XML deserialization. That probably means some redundant refreshes, and whoever subscribes to the event needs a look. On the controller side, StartDisplayResultCalculation must return null when results is null. It also has to copy ProjectName and Owner into results.InputSelection before SetDisplayData. A test should check that each setter raises the event once and that refreshed results carry the new project and owner names.